When the program starts from a layout missing its Responses folder, opening the start model fails while writing the day file's header. Today that failure is not the end of it. The program appears to carry on into a half-built main window that keeps running. Instead, a start that fails part way should record the error in the bug file next to the executable and then exit with a non-zero code, so the problem is visible and nothing keeps running.

My reading of the current behaviour is that the startup path catches an exception from loading the start model and logs it. It then probably still goes on to run the main form, even though the form was never fully set up. That leaves a window that looks alive but is missing state, and it hides the real cause. The exception in the case I care about is a DirectoryNotFoundException, raised because Responses/ is absent when the day file's header gets written. The startup code needs a look to find where the exception is swallowed. Once the error is recorded, startup should end with a failing exit code rather than reach the window's run loop. The existing bug-file write should stay, because that is where users find the cause.

This has to be tested in a separate process. The in-process app fixture already has a running window, and a real exit there would take the test host down. The test builds a temporary root holding only Bitmaps/ and bin/, copying in Lanneria.exe and its config, and runs it under mono from that root. It must pin down three things: the process ends on its own within 60 seconds, the exit code is not zero, and bin/Lanneria.bug names DirectoryNotFoundException. If the process hangs, the test kills it so no stray window is left behind, then fails with a message saying the start went on to run its window. It deletes the temp directory at the end.